The maximum upload size for file controls is configured in megabytes, but the configured value is used as a raw byte count. A limit set to a few megabytes ends up allowing only a few bytes. The limit needs to be enforced in bytes that match the megabyte setting.

In GetMethodQueryHandler, when any display control is of the File style, maxSizeFile is overwritten with the feature value fetched under _coMaxSizeUploadFilesMb. The existing byte value is passed as the default. The feature name says megabytes, so the stored value is a small megabyte number. Assigning it straight into maxSizeFile, which probably holds bytes, shrinks the limit dramatically. Passing the byte default to a megabyte setting also mixes units whenever the feature is unset.

I'll keep the single GetFeatureValueAsync<int> call and convert at both ends. I pass the default in as megabytes by dividing by 1024 * 1024, and I multiply the result back to bytes. This is simpler than storing a separate megabyte default, and it leaves the setting in its documented unit.

There are edge cases. Integer division truncates a default that isn't a whole megabyte. Multiplying the result back in int overflows once the setting reaches 2048 MB, so that still needs a look.

A test should check that a configured value of N gives N * 1024 * 1024 bytes. With the feature unset, the original byte default should come back unchanged when it is a whole number of megabytes.